The download manager can fetch content, but it gives callers no way to send a form to a server and get the response back. Callers need to post a form, or an empty one when they have no fields, and be told when the request ends. They must get the finished request whether it succeeded or failed, so they can inspect the result themselves.

Today the manager builds download objects, such as the one it returns after SetForceSecureProtocol, and queues downloads through AddDownload. Nothing in it posts data. Callers that need to submit a form would have to run their own request and coroutine. I'll add a public virtual entry point that takes a callback, a url and an optional WWWForm. It starts a coroutine on the manager, which is a MonoBehaviour-derived asset and so can host the coroutine. The coroutine builds a UnityWebRequest.Post, waits on SendWebRequest, and passes the request to the callback.

I am not routing this through the download queue or DownloadStruct. A post is a one-shot exchange and does not need caching. A null form becomes a new empty WWWForm, because the Post overload needs a form. A null callback is skipped. The callback always receives the request, even on network or HTTP errors, so the caller decides what failure means. A test should check that the callback fires once with a failed request as well as with a successful one.